In the impulse shooter weapons, including the random multi-shooter, the local holding the freshly created unmanaged bullet is named `gameObject`. That probably hides the shooter's own inherited `gameObject` and makes the setup code misleading. The names should be clear and consistent across all shooters, with behaviour unchanged.

When the fire points list is set up, the code allocates one `AppointImpulse` slot per entry in `_firePoints`. For each slot it calls `BulletManager.CreateUnmanaged(bulletType, _myUnit)` and stores the result in a local named `gameObject`. It checks that local with a `(bool)` cast, then takes the `AppointImpulse` component from it, parents it to the fire point, sets its local position to (0, 0, -1) and resets its local rotation. The weapon base class probably derives from a Unity component. If so, the local shadows the inherited `gameObject` member. A reader, or a later edit inside that block, could easily mix up the shooter's own object with the spawned bullet.

I'm renaming the local to `impulseObject` rather than leaving it and qualifying the inherited member at each use. The rename removes the ambiguity at its source and says what the object is. The same pattern appears in `ImpulseShooter`, `ImpulseShooterTogether` and `ImpulseShooterSalvoUniform`, so each gets `impulseObject`. `RayPierceShooter` gets `rayObject`, to match its `RayPierce` use. The null check, the parenting and the transform values all stay the same. A test only needs to confirm that the impulses are still created, parented to each fire point and placed at the same local offset.